A teaser whose call-to-action buttons have no style set makes the button layout calculation throw instead of picking a layout. Such buttons should count as ordinary buttons, so a teaser with one or two of them still renders instead of failing.

The button-count logic checks whether the first button is an image button by calling `Style.Equals(...)` on `buttons[0]`. When `Style` is null, that call throws. This happens in two places in the view-model code, for the one-button and two-button cases. It also happens in the helper, where an existing comment admits that a null style gets through the colour switch's default case and then throws. I'll reverse each comparison so the literal is the receiver, as in `"imageButton".Equals(buttons[0].Style)`. A null style then compares as false and the normal layout path runs. I prefer this to giving `CtaTeaser.Style` a default value, because that would change the model for every consumer. I'll leave the differing casing ("imageButton" versus "ImageButton") as it is, and I'll update the helper's comment so it no longer says the code throws.

The test uses TeaserModel type3 with unstyled buttons. That type is not one of the left-aligned single-button types (1, 2, 5, 6), so one button should give OneButtonCenter and two should give TwoButtons, with neither case reported as ImageButton.